When state initialization fails for a threshold logic item, the warning log does not reliably name the right channel, and the failure path calls Initialize again, which can fail in the same way. Errors should be logged once with the correct channel index, without re-running initialization.

In the ThresholdLogicItemViewModel constructor, the item subscribes to SwitchToReadWriteEvent and then calls Initialize(sahLogic). The warning in the state initialization catch block formats _channelIndex. Nothing earlier in the constructor sets that field, so probably it still holds its default when the warning is written, and the log points at the wrong channel. The same catch block also calls Initialize(_sahLogic). If that throws again, the handler fails too, or the code repeats whatever broke the first time.

I'll set _channelIndex from sahLogic.ChannelIndex, cast to ushort, as the first thing after getting the logic service, so the field is valid before any code can read it. I'll take the retry call out of the catch block so it only logs. I still need to check whether Initialize assigns _channelIndex itself and whether ChannelIndex can go beyond ushort range. A test should force a state-initialization failure and check that the warning names the real channel index and that Initialize runs only once.